The cups shuffle states still switch states through the old CupsShuffleGameStates enum, which uses LOSE. That no longer matches the manager's own state set, where the out-of-lives state is FAIL. Running and searching need to move to the manager's states so the game reaches searching after the doors close, and reaches fail when lives run out.

At the moment, CupsShuffleRunningState calls Owner.m_SM.SetState with CupsShuffleGameStates.SEARCHING once the doors have closed. It also unhooks OnDoorsClosed from the first door. CupsShuffleSearchingState.SetNextCharacter checks CurrentLife before anything else. If no lives remain it sets CupsShuffleGameStates.LOSE, even when targets are still left. The manager now owns its state enum as CupsShuffleManager.States, and in that enum the end state is called FAIL, not LOSE. Every SetState call here therefore has to cast from that enum.

The lives-first ordering stays as it is, so I only fix the comment's LOSE wording to FAIL. SetState is deferred, so the switch happens on the next OnUpdate, and calling it from a callback is fine. Other callers of the old enum probably need the same rename, and I still need to check them. A test should confirm that losing the last life lands in FAIL while targets remain, and that closing the doors leads to SEARCHING.